The per-nozzle tally in this module crashes when a robot unit carries a NozzleNo outside 1–4. This happens, for example, when the value is 0 or unset. The code then indexes past the four nozzle slots and throws, which aborts the whole counting pass. Units with an out-of-range nozzle number should simply not be counted, and the rest of the pass should continue normally.

In the counting loops, every unit whose g_IndrUnit[i].FutureFlag is 0 has its g_RbUnit[i].NozzleNo converted to a zero-based index. That index bumps array[...] with no check at all, and the code comment even admits that any other value throws. The same unguarded pattern appears in four places, in two separate loops: the branch that also sets flag (in the first loop, num from DanGrNo as well), and the following else-if branch in each. A NozzleNo of 0, a negative value, or anything greater than the slot count produces an index out of range. The exception then kills the entire tally over one bad unit.

I'll bounds-check each index against array.Length before incrementing, and silently skip units that fail the check. The other option would be to clamp the index or reject the data earlier. Clamping would miscount by crediting the wrong nozzle, and validating NozzleNo at its source is a larger change whose callers still need a look. Checking against array.Length rather than a hard-coded 4 stays correct if the array size ever changes. The guard leaves num, flag and the surrounding control flow alone, so only the increment is skipped. The comment should be updated to say that out-of-range values are not counted. Tests should cover NozzleNo 0, 5 and a negative value producing no exception and no increment, and 1 and 4 still counting into the first and last slots.